The online manager is still declared under the old `_3S.ElreVia` root namespace and imports its dependencies from there. The core and the other plug-ins it builds against now live under `PELTELOR.ElreVia`, with the component model under `Core.ComponentModel`. As a result, the online manager no longer builds against them.

The wanted outcome is that it compiles and is found at `PELTELOR.ElreVia.OnlineManager` like the rest of the product. Then the host and the new test project can load the assembly under that name and resolve the online manager type. Nothing about its behaviour should change.

This part of `OnlineApplication` is declared in `_3S.ElreVia.OnlineManager` and pulls in `_3S.ElreVia`, `Utilities`, `Core`, `Core.Objects`, `Core.Online`, `Core.LanguageModel`, `ComponentModel`, `PlcLogicObject`, `Compiler`, `GatewayService`, `OnlineCommands`, `TargetSettings`, `DeviceObject`, `LanguageModelUtilities` and `Breakpoints`, all under the `_3S` root. The referenced assemblies now expose these as `PELTELOR.ElreVia.*`, so none of these usings resolve. One namespace also moved rather than just being renamed: `ComponentModel` now sits under `Core.ComponentModel`. A plain text substitution would miss that.

Beyond the usings, the monitoring loop raises `AfterMonitoringCycleFinished` with a fully qualified `_3S.ElreVia.Core.Online.OnlineEventArgs`. I could shorten it to `OnlineEventArgs`, since `Core.Online` is imported. However, the qualification was probably there to avoid an ambiguity with another imported namespace, so I keep it fully qualified and only swap the root.

`OnlineApplication` is a partial class. Every part must move to the same namespace in the same step, or the compiler quietly produces two distinct types. The other files of the assembly, such as `DeviceUserList`, need the same treatment. New files like the implicit variable reference types have to be declared under the new root from the start. I'll still look through the rest of the project for string-based lookups of `_3S` type names, in resources or `SystemInterface`-style attributes, since those won't fail at compile time. The type GUID is probably what the component manager registers by, so it should stay untouched.

A test should pin down four things:
- The host can load the assembly by the name `PELTELOR.ElreVia.OnlineManager`.
- Creating the component by its type GUID yields an instance of `PELTELOR.ElreVia.OnlineManager.OnlineManager`.
- The system `IOnlineManager` instance works end to end, from adding a gateway to getting an online device.
- A login attempt to a device that no gateway finds is refused, as before.